An activated Bluetooth thermometer found during a scan should connect once it is selected, and its readings should reach the app. Today it can sit as "connecting" with no connection under way, so no temperature ever arrives.

When a discovered device matches a known probe, I set its initial status. Activated probes are put straight into ProbeState.Connecting, and all others into Disabled. Connecting is a claim that a connection attempt is in progress, but nothing has started one at this point. The path that selects a probe and connects it probably expects the probe to be in Disconnected. If so, a probe that is already "Connecting" is never actually connected. Probe_StatusChanged then never sees the Connecting to Connected transition that starts the probe.

The fix is to start activated probes in Disconnected, so they are ready for the selection to connect them. Non-activated probes stay Disabled, which keeps them out of that transition. I also want the Activated and Available enum names to alias Disconnected and Disabled, so existing callers still compare correctly.

Another option is to start the connection here, at discovery, so that Connecting becomes true. I prefer to leave connecting to the selection. Connecting at discovery would reach out to devices the user has not picked.

A test should check two things. First, an activated probe that is selected and connected reaches Connected and delivers the reading typed at the thermometer. Second, a probe that is not activated stays Disabled.